In this view model, the private field that holds the connection manager configuration singleton is called `cmc`. The name says nothing to someone reading the constructor, the scan-for-discovery check, the background-disconnect property handler, the `KeepConnection` property or `Dispose`. The field should carry a descriptive name, so that each use clearly refers to the connection manager configuration. This is part of a wider cleanup of cryptic local and field names across the view models. Behaviour must not change: same subscriptions, same reads and writes, same unsubscription on dispose.

The view model resolves `IConnectionManagerConfiguration` through `Mvx.GetSingleton` in its constructor and stores it in a private field named `cmc`. It then subscribes `ConnectionManagerPropertyChanged` to that field's `PropertyChanged`. The field is also used in several other places. The discovery condition reads `UseScanForDiscovery` when no hearing instruments are paired at OS level. The property-changed handler copies `DisconnectWhenGoingToBackground` into `KeepConnection`. The `KeepConnection` getter and setter read and write that same flag. The dispose path unsubscribes the handler. Nothing is broken. The three-letter abbreviation just forces a reader to scroll back to the declaration to see what it is.

I am renaming the field to `connectionManagerConfiguration`, which matches its interface type, and updating every reference in this class. I could instead drop the field and call `Mvx.GetSingleton` at each use. I prefer not to, because the subscription in the constructor and the unsubscription in `Dispose` should act on the same instance that was captured once. Keeping the field keeps that pairing obvious. The field is private, so callers outside the class are probably unaffected, but I still need to check for reflection or binding code that relies on the field name.

The edge cases are all about not changing behaviour. The `+=` in the constructor and the `-=` in `Dispose` must both use the renamed field, or the handler would leak. The `KeepConnection` setter must still update the switch view model before writing the configuration and raising `RaisePropertyChanged`. The constructor comment says only the nudging manager is null-checked. The configuration singleton is still dereferenced unchecked, as it is today. The same cleanup renames `hSC`, the swapped frequency list names and the `...InBtbKraft` flags in other files, so the wording should stay consistent with those.

There is no new logic to test. The existing tests should pass unchanged, and a build confirms that no reference to `cmc` remains. If a test is wanted, it should check two things. Setting `KeepConnection` writes `DisconnectWhenGoingToBackground` on the configuration and raises the property change. After disposal, a configuration property change no longer updates the view model.